Setting a field by reflection fails when the field is nullable or an enum. An int goes into a long field today, but the same value meant for a long? or an enum field throws instead of being stored. Such fields should receive the value converted to their actual type.

Right now the FieldInfo branch calls Convert.ChangeType(value, fi.FieldType). ChangeType cannot target Nullable<T>, so a long? field throws. It also won't produce an enum from an int. Properties take the value as passed, and I'm leaving that alone. The fix is to unwrap the field type with Nullable.GetUnderlyingType, falling back to the field type itself. If the result is an enum I use Enum.ToObject; otherwise ChangeType to that type. This is the same pattern the DataRow Get<T> helper uses for nullable enums, and it is getting the non-nullable enum case too, so the two should stay consistent.

Edge case: a null value for a nullable field probably still reaches ChangeType or Enum.ToObject, and I need to look at how that behaves. Tests should cover an int into long, long?, an enum, and a nullable enum field.